The wrapping repository breaks when the collection overloads of Add, Update or Remove get an ordinary collection of entities. A List<TEntity> fails at runtime because the sequence as a whole is cast to the inner repository's entity type. The bulk overloads should accept any sequence whose items convert individually, the same way the single-item overloads already do.

Right now Add, Update and Remove taking IEnumerable<TEntity> cast the whole sequence through object to IEnumerable<TEntityOrigin>. The existing comment says what that implies. The cast only succeeds when the runtime collection type is itself an IEnumerable<TEntityOrigin>, for example through covariance with reference types. A List<TEntity>, where TEntity is an interface or base that the concrete object also satisfies, is not an IEnumerable<TEntityOrigin>, so the call throws InvalidCastException. The single-item overloads cast each element through object, and that works.

I'll project each item with Select, casting it through object to TEntityOrigin. The bulk paths then behave exactly like the single-item ones. The projection is lazy, so the casts run when the inner repository enumerates. A bad element then surfaces at that point rather than at the call. I should probably check whether the inner Add, Update and Remove enumerate more than once, because the lambda would run again each time. I also need the System.Linq using if the file lacks it. A test should pass a plain List<TEntity> to each bulk overload and check that the inner repository receives the same items in order.